Every scene builder and several test classes keep their own private copy of the same small helpers: a reflection setter that fills a serialized field the way the inspector does, a helper that creates a GameObject under an optional parent, and in the tests the same guest-login setup. The copies have already drifted apart; some look only at non-public fields and others at public ones too. I want one shared version that every scene builder and test uses, so a fix lands once. The race scene has to keep building exactly the same objects as it does today.

Today the race scene builder in this file defines two private static helpers. One is a generic extension, Set<T>(this T o, Action<T>), which runs a lambda against a freshly added component and returns it. The builder chains it after AddComponent for colliders, NewRCCar, MessageColors, TransitionToFollow and EndRace. The other is a three-argument Set(object, string, object) that finds an instance field through reflection, public or not, and writes it. The builder uses it for things like trackMask on CaltropObject and carSpeed on RCCarControls. The Kongregate, title menu, desert and login builders each carry their own three-argument Set, and the desert and login ones also carry identical Make helpers.

These copies do not quite agree. The desert and login builders search only BindingFlags.NonPublic, while this file and the others also search Public. I am moving the reflection setter and Make into Program as public statics, with the wider Public and NonPublic search. Each scene file then imports them with using static Program. Its System.Reflection import goes, because nothing else in these files needs it. For the desert and login builders the wider search only adds matches, so anything they set today is still found.

This file needs one extra step. If it keeps a member named Set of its own, C# name lookup finds that member in the enclosing class first and does not fall through to the Set that using static brings in. The three-argument calls would then bind to the generic extension and fail to compile. Qualifying each call as Program.Set would work, but it clutters the builder and breaks the pattern the other scenes follow. So I rename the lambda-style extension to With and keep it private here. That frees the name Set for the shared setter, so the existing calls resolve to Program's version unchanged. With also says what it does better than Set did. Each chained call site is renamed, and the lambdas stay exactly as they are.

Behaviour should not change. The shared setter still calls GetField(...).SetValue, so a mistyped field name still fails with a null reference at build time, as it does now. None of the values being set change: LayerMasks, speeds, offsets, collider sizes. The local comments that introduced the old helpers in the other scene files now sit above nothing. They are harmless, but worth a look for tidying.

On the test side, CoreRulesTests drops its own reflection helper and calls Program.Set, and ToolsTests does the same in place of typeof(...).GetField chains. The repeated code that builds an IDManager with firstLevelToLoad, optionally with Analytics, and then logs in as a guest collapses into Guest(level, analytics) calls. That helper probably lives in the SceneTest base or a file not covered here, and I still need to check its signature and that it reproduces the old setup, including the analytics tag. RaceTests still has a GetType().GetField call removed, so I should confirm whether it still needs its reflection import.

For tests, the existing race, title menu and tools suites are the real check. They build these scenes and exercise the caltrop, bomb, RC car, coins and item boxes, so any field that stops being set or any collider that loses its lambda would show up there. One extra assertion is worth adding: that a scene built through the shared setter ends with a private field holding the expected value, for example trackMask on the caltrop prefab. That would pin down that the shared version really reaches non-public fields.